The live stage code still contains two members that nothing calls and that refer to things this project does not have. Stage._magicWandEffect equips HyperCategory.MagicWand, and BaseHold.play_effectCapture uses TrailAnimation.index and CaptureEgg. Because of them, the sources that make up the running game do not match what the project defines, and readers trip over dead paths. I want these members out of the live files. They should sit with the other stray stage code, with a plain note of why each one is stray, and no game behaviour should change.

This file already holds stray stage code: a Stage.Start and a _Prepare that use MapLoader, Map, SkyCube, _InitBaseHolds and _StartGame. Its header says those are defined nowhere and that the Start the program runs is in Stage.10.cs. So the file is the place where unused, unresolvable stage code is set aside. It is probably kept out of the build, but I should confirm that in the project settings before relying on it. The same approach fits the two members I'm dealing with now.

Stage._magicWandEffect lives in Stage.10.cs. It acquires the MagicWand and MagicWandBurst flyweights, plays the "Swing" animation, and waits 0.1 s before the sound and 0.3 s before the burst. When the burst finishes, it releases both sprites, equips HyperCategory.MagicWand on lhs.jewel and calls FinishUsingItem. BaseHold.play_effectCapture lives in BaseHold.8.cs. It sets the sprite frame from component.index, either plays "EggEscape" or flies the sprite toward dest, then calls component.CaptureEgg and fades the sprite out over 40 steps. HyperCategory has no MagicWand member here, and TrailAnimation has neither index nor CaptureEgg. I still need to search to confirm that neither member has a caller. If that holds, moving them changes no behaviour.

I could fix them in place instead, by adding the missing enum member and TrailAnimation API, or by rewriting the bodies against what exists. That would mean inventing features nobody asked for, with no caller to tell me what they should do. Deleting them outright would lose the only record of how the wand and egg-capture effects were staged. Moving them unchanged into this strays file keeps that record and cleans up the live files. It also matches how the Start/_Prepare pair and, in the helper strays file, Judge.CheckFiveBlock and RefreshBlock.MakeHyperCombination are handled.

Since the bodies move as they are, I'm adding only comments that record behaviour a reader might misread. In _magicWandEffect, the completion delegate reads lhs.jewel when the burst finishes, not when the effect starts. It equips a hyper on that jewel rather than banging the hold. In play_effectCapture, a dest of Vector3.zero skips the flight, but CaptureEgg still runs after the animation branch. The per-step wait is scaled by the caller's delay, unlike the egg crack. The division by steps has the same problem the egg crack has when the step count comes out as zero. I'm not changing any of this; the comments just say what the code does.

Other files have to change as well. The two members must come out of Stage.10.cs and BaseHold.8.cs. Otherwise the partial classes would define them twice wherever both files are compiled. The header here grows from one stray item to a short list naming each stray and, for the two new ones, the file it came from. Because this file now declares a partial BaseHold deriving from StageObject, that base must agree with the live declaration. I need to check that.

To verify, the live build should compile without any reference to HyperCategory.MagicWand, TrailAnimation.index or CaptureEgg. A search should show no callers of _magicWandEffect or play_effectCapture. The magic-wand item flow and egg capture should behave in play exactly as they did before, since neither path ever reached these members.